The web login providers send users to sign-in services whose addresses are fixed in code, so a deployment cannot point them at its own identity or MindSphere service. Deployments also cannot choose which provider the login page uses by default. Both should be configurable per deployment.

Right now SAIdentityLoginProvider builds its authorize and token URLs against a fixed identity host. CanHandleRefreshFor checks the issuer against that same host. The SA4MS provider's authorize and token URIs are built from AppTenant and Region, and its transform and token calls go to another fixed host. The Globals class already reads settings through setting(name, default), like APIVersion does. So I'll add IdentityUrl and MindsphereUrl there, both defaulting to AppServerUrl, so that a deployment with nothing set probably talks to the events server. I make them expression-bodied rather than cached properties so they follow AppServerUrl if it changes at runtime.

Call sites concatenate the path directly, as in "connect/token". That means the configured value needs a trailing slash, and AppServerUrl probably already has one, though I should check. I'm also adding LoginProvider, a class name read from EVENTSAPP_LOGIN_PROVIDER. The provider setup picks the additional provider whose type name matches it and falls back to the existing default. Tests should cover the default URLs, an override with a trailing slash, and an unknown provider name keeping the default.